The rounded-corner button control in vallerix.AA3_0.Component is named RoundConnerButton, which misspells "corner." The misspelled type name shows up throughout the forms and controls that use it, where it reads as an error and makes the class harder to find by search. The control should be spelled correctly everywhere it is declared or instantiated, and the project should still build and behave the same.

In this container, the BtnPrint and btnSetPrint fields are declared as vallerix.AA3_0.Component.RoundConnerButton, and the designer-style initialization creates both with that same misspelled type. The type lives in the Component namespace and is used the same way in many other places. DialogBox's btnYes and btnNO use it, MeasurePanel's zoom and new-comment buttons use it, there are delete-comment and import buttons, and one container has four action buttons referenced through the shorter Component.RoundConnerButton form. I'm renaming the class itself to RoundCornerButton rather than adding an alias or a subclass, so only one name exists and nothing can drift back to the old one.

Because this is a hard rename, every declaration and every `new` expression has to change together, or the build breaks. In this file that means the two field declarations and the two constructions. The class definition also needs renaming, and I still need to check other places that might hold the old name. Those include .resx files and any resources keyed by type name, and possibly a separate file name or designer metadata. This is a pure rename, so the test is simple. The solution should compile with no remaining references to RoundConnerButton, and the print buttons and the other buttons should render and respond to clicks exactly as they did before.